The eraser-button test only checks that a short eraser press on the pen clicks the erase button once. Nothing checks the other side of the rule: a press held longer than the click span (600 ms) must not click. I want both cases covered so a regression in the long-press handling is caught.

Today the test writes ten "05 02" eraser reports and then a "05 00" release to a temp file. It points WELNOVO_HIDKIT_INPUT at that file and starts WelnovoHidDevice with ApplicationType.Window. It then spins up to 5000 ms for the click counter to go above zero and asserts exactly one click. That pins the short press only. If the span check broke and every press clicked, the test would still pass. Rather than copy the whole body into a second fact, I'll make it a theory. The number of eraser reports and the expected click count become parameters: 10 reports should give 1 click, and 80 should give 0. I'll add a summary stating the 600 ms rule so the numbers make sense.

The catch is that 80 reports only count as "long" if the replayed reports are spaced so that 80 of them exceed 600 ms. That depends on how the input file is paced, which I still need to confirm. In the zero-click case the spin never succeeds, so that case waits the full 5000 ms before asserting zero. It is slow, but it also gives a late, wrong click time to show up. The equality assert then pins both exactly one click and no click at all.